ALUpdate initialization compares the native return value against bare 1 and 2, and its comment repeats those numbers. Readers have to know which number means what. The code should read in terms of the update status values it maps to, with behaviour unchanged.

Right now the init path calls ALUpdate_Init with ALManager.ProductName. A return of 1 gives Success and sets IsInited. A return of 2 gives Updating and leaves IsInited false. Anything else logs a warning and stays Failed. The comment explains the mapping, but the checks themselves are magic numbers. I want to compare against (int)ALUpdateStatus.Success and (int)ALUpdateStatus.Updating and reword the comment in terms of those names. This assumes the enum's underlying values really are 1 and 2. I still need to check the ALUpdateStatus declaration before relying on it. If the values differ, this stops being a pure cleanup and silently changes which native returns count as success.

I'm not using a switch or a direct cast of v to the enum. The if/else chain keeps the same structure, and a blind cast would let unknown values through without the Failed fallback. This goes with the other small tidy-ups nearby, like returning expressions directly. A test should pin down three cases: 1 gives Success with IsInited true, 2 gives Updating with IsInited false, and any other value gives Failed.